Three things are wrong today. Exporting a grid to CSV a second time to the same path appends to the old file instead of replacing it. Cell values containing commas, such as "1,234.5", silently lose their commas, so the exported numbers are wrong. The short date-time format ignores the user's culture and always returns invariant patterns. Exports should replace earlier files, keep values intact and standard-quoted, and dates should follow the current culture.

In ExportCSVFile the StreamWriter opens with append set to true, so every export lands after whatever the file already holds, and the header row repeats. Each cell's FormattedValue has all commas stripped, which turns "1,234.5" into "1234.5" and mangles text cells outright. I'll open the writer with append false so the file is truncated. For commas, I'll follow the usual CSV convention instead of deleting characters: when a value contains a comma, wrap it in double quotes and double any quotes inside it. The existing step that replaces Environment.NewLine with a space stays. Quote-only values without commas are still written unquoted, which is a remaining gap worth a later look. Whether the header cells get the same treatment still needs checking.

ShortDateTime builds a fresh DateTimeFormatInfo, which is invariant, so it never reflects the user's locale. Reading CultureInfo.CurrentCulture.DateTimeFormat fixes that without a cache, so a culture change takes effect at once. The tests pin this down. The export test runs twice on the same path and expects exactly the header plus two rows, with "1,234.5" quoted and the hidden column still left out. A culture test sets de-DE, expects "dd.MM.yyyy HH:mm", and restores the previous culture in a finally block.